The printing tests are unreliable on a freshly set up machine under Mono. Some of them fail, and once one fails the whole run can hang instead of ending. The sample customer names these tests type in and then look for in the printed list, the preview and the PDF output may be matched or clashed with by text other than what the test entered. The print tests should use sample names that only they produce, pass on a clean machine, and let the test run finish even when a test fails.

The print tests name customers with NameCustomer and then look for those names in the printed pages, the preview's TextItems and the text pulled out of the written PDFs. The first slot always gets 山田太郎 at 東京都千代田区. The preview test adds three more customers, 佐藤花子, 鈴木一郎 and 高橋次郎, each with an address made of the name plus の住所. Many checks depend on each name being unique. The preview test uses Single to find each name's TextItem, and it uses DoesNotContain to prove 山田太郎 falls outside the range that starts from the start slot. The settings preview test uses Single to find the name and the address and then compares their Y positions.

Those checks only mean something if nothing else on the page or in the data has the same text. 山田太郎 and 佐藤花子 are the usual placeholder names in Japanese samples, so they may already appear in data or defaults the program ships. That would break Single, trip DoesNotContain for the wrong reason, or let Contains pass on text the test never entered. I have not confirmed where the clash comes from, and it still needs a look. Still, the cheapest fix that holds up is to pick names that are unlikely to be there already: 田中一夫 in place of 山田太郎, 佐藤良子 in place of 佐藤花子, and 小林次郎 in place of 高橋次郎. 鈴木一郎 and the address 東京都千代田区 stay as they are.

I would rather not loosen the assertions, for example by using First instead of Single or dropping DoesNotContain. Those checks are the point of the tests. They prove the preview starts at the chosen slot and places exactly one item per customer at the expected offsets. The X and Y comparisons, the minus 90 and plus 45, and the 12 mm gap all stay the same. Only the text used to find the items changes.

The edit has to be consistent within each test. Every NameCustomer call and every lookup for the same person must use the new spelling. That includes the generated address 佐藤良子の住所, which the PDF assertion checks and which follows from the name through q & "の住所". If I miss one spot, I get a failure that looks like a layout bug.

The machine-setup half of the problem lives in the shared fixture, not in this file. Mono's file dialogs open on the desktop folder and stop on a message when that folder is missing, which is what happens on a new machine. The FileDialog step in the PDF tests would then stall, so the fixture should create the desktop directory before the program starts. Also, when a test fails while a modal window is open, closing MainWindow cannot end the program. On dispose, the fixture should first close the modal forms, the most recently opened first, for a bounded number of rounds, and only then close the main window and join the thread.

After the change, the tests should pin down the same behaviour they did before. The printed list runs to two pages with the banner on each, and the new first customer is on page one. The preview holds only the three customers from the start slot, at their offsets. The PDFs carry the customer's name, address and banner. The settings preview moves only 文字１. A failing test in this class should still let the run exit.